The zombie test fixtures build the rising zombie, the fat vomiting zombie and the ball thrower without any animation clips. Their rise and attack events never fire on their own, so the crack never shows, the vomit never starts and the ball is never shown or thrown. Tests work around this by calling those event handlers by hand, which proves nothing about the wiring. The fixtures should give each zombie the clips and timed events its animator plays. Then the behaviour runs the way it does in game, and tests can just wait for it.

Right now the fixture gives each zombie an animator but no clips. That leaves EnemyEventStart with only its crack child, VomitingAction with its particle child and collision damage, and EnemyEventBall with its held ball, muzzle, damage, speed and range. Nothing but the tests ever calls EnabledCrack, DisableCrack, StartVomiting, CreateBall or RemoveBall. The zombie tests call them directly, the thrower's after waiting for the "Attack" bool. That checks the handlers but not that an attack or a rise actually triggers them.

The shared fixture helper is getting a way to attach a named state clip with (function, time) events to an object's animator. I'll use it in each zombie builder. The base zombie gets "Rise" with EnabledCrack at 0 and DisableCrack at 1. Vomit gets "Attack" with StartVomiting at 0.3. Thrower gets "Attack" with CreateBall at 0.2 and RemoveBall at 0.6. The helper makes the first clip added the default state's clip, so order matters. Rise has to be added before the fat zombie's or thrower's Attack clip, because those types are presumably built on the base zombie. That needs a check where Vomit and Thrower are called. I'll put the events on clips rather than keep hand-calling the handlers, because clips are how the game reaches these methods, and the hero's melee swing is wired the same way. The times are guesses at where in each motion the effect belongs, not measured values.

The tests then stop calling handlers. The crack test should see the crack active one frame after spawn and inactive later. The thrower test should wait for the ball to appear, see the hero's hp drop to 88, and then see the ball hidden. The fat zombie test should wait until the particle object is active and its system is playing.